Several local variables and one parameter in the experiment scene's view model have names that say the wrong thing. The result of `startCalibration()` is called `isDone`, though it only tells whether calibration began. The replayed "first signal" observables are both called `cancellation`, though nothing is cancelled. The parameter of `isGazeTimeExceedTotalTime` is `frame_time`, though it holds a gaze time and breaks the file's camelCase style. These names mislead anyone reading the calibration and render-wait flow. I want them renamed to match what they hold, with behaviour left exactly as it is.

Right now two coroutines, the one that pauses the experiment before calibrating and `playCalibration`, store the boolean from `calibrationClient.startCalibration()` in `isDone` and branch on it. The comment next to it says that if calibration cannot start, an error is reported and the switch goes on without it. So the value means "calibration started", not "calibration done". The loop on `isDoingCalibration()` is what actually waits for completion. `isDone` suggests the opposite of the real flow, so I'm renaming it to `isCalibrationStarted` in both places.

In the coroutine that waits on `renderListener` and in `waitCameraRemoveAndRender`, the result of `FirstOrDefault().Replay()` is named `cancellation`. The value is a connectable replay of the first signal. It is connected and then yielded as a coroutine, and nothing ever cancels it. I'm naming each one after its source: `renderListenerReplay` and `cameraRemoveListenerReplay`. That matches the comment about capturing the first signal even if it fired before the wait began, and it tells apart two variables that currently share a name across methods. I'm leaving the `Connect()` call as it is. Its returned disposable is still dropped, which is outside a naming cleanup.

In `isGazeTimeExceedTotalTime`, the parameter `frame_time` is compared against the sum of every media's `time`. The method name frames this as a gaze timestamp, so I'm renaming it to `gazeTime`. That also matches the camelCase used elsewhere. C# callers pass it by position as far as I know, but I should check quickly for any named-argument use of `frame_time` before renaming.

All of these are local or private renames, so no public surface changes and nothing outside the file should need editing. There is no new behaviour to test. The existing tests, or a manual run through calibration and the render/camera-remove waits, should behave exactly as before. The main thing to confirm is that everything still compiles with no leftover references to the old names.